The parser mishandles three inputs. A negative leading value is recorded with the wrong sign. A sign after an imaginary unit is swallowed as its coefficient, so a following term is misread. A Guid of exactly 32 hex digits at the end of input is refused. Each should parse correctly.

In the leading-value path, `lead` is set from `leading.Value` only after the value has been negated for `sign < 0`. So `lead` holds the signed value rather than the raw magnitude, and probably gets the sign applied twice later on. I'll take `lead` before negating. In the imaginary-unit path, `ReadNumber` runs inside `TrailingState(false)` whatever follows. When the next non-whitespace character is `+` or `-`, that sign is taken as the start of a coefficient, so something like "i+2" probably reads as 2i. I'll peek with `AdvancePastWhitespace(Position)` and only read a number when `multiplied` is set or the peeked character is not a sign. `number` can then stay null, so the success test also has to check for null. What the indexer returns past the end still needs a look.

The Guid check `Position + 32 >= After` refuses exactly 32 remaining characters, though the message says "at least 32". I'll use `>` and fix the comment. Tests should cover an exact 32-digit Guid at the end of input, "i+2" against "i*+2", and a negative leading value.